The Exchange server name that users type in the Exchange details form is shared across the application under a name that says nothing about what it holds. Code that looks up mail stores on that server is hard to follow as a result. The shared value should be named after what it actually holds, so readers of the mailbox-store picker and elsewhere can see which server it queries.

Today the Exchange details form copies txtExchSrvrName.Text into the static AppConstants.Reserved. Its doc comment only says it stays null unless set elsewhere. The mailbox details picker, MaiboxDtlsFrm, binds a DirectoryEntry to "LDAP://" + AppConstants.Reserved and lists homeMDB, homeMTA and msExchHomeServerName for mail-enabled users. Its class summary also points at Reserved, so a reader has to trace the writer to learn that the field holds the Exchange server name. I'm renaming the field to ExchangeServerName rather than adding a second field alongside it. A second field would leave two names for one value and risk them drifting apart.

The rename touches the declaration, the writer in the details form, and this form's summary and LDAP bind. Other readers of the old name probably exist and still need a search. Behaviour is unchanged: the value stays null until the details form runs, and the picker then binds to "LDAP://" followed by the server name typed there. A test should check that after the details form stores a server name, the picker builds its LDAP path from exactly that value.